Building the Repom shipping payment fails with a null reference exception when a PEF has no installment with TipoCalculo of ValorLiquido. The code takes the first such installment's DtVencimento to fill ExpectedDeliveryDate. Without one, the whole request crashes. The request should still be built in that case, with the expected delivery date sent as null, instead of throwing.

GerarShippingShippingPayment filters pPef.Parcelas to the ValorLiquido installments and calls FirstOrDefault. It then reads DtVencimento on the result and formats it with the "u" pattern under the pt-BR culture, replacing the space with "T". When no installment matches, FirstOrDefault returns null, so reading DtVencimento throws. The method's own summary already admits this. I want the missing case to give a null date, not an exception. I could check the result for null and branch, or use a null-conditional on the installment. The simpler option is to project each matching installment to its formatted date string first and call FirstOrDefault last. An empty sequence then yields null for the string, and the formatting happens only on a real installment. The chosen installment and the output format stay exactly the same as before.

The field's comment marks it Obrigatório, so Repom may reject a null ExpectedDeliveryDate. That still needs checking on the API side. I will update the summary to say the date is sent as null. Tests should check two things. A PEF with no ValorLiquido installment produces a payment with a null ExpectedDeliveryDate and ExpectedDeliveryLocationType still "Branch". With several matches, the first one's date is used, in the same "T"-separated format.